The in-court screens and court-type permission code expect the business context to offer a way to ask for a supervisor override before a change that needs a right, and a marker showing that in-court printing is in progress. Without these, printing can start twice and override prompts cannot be raised.

Right now the class has CheckOverride. It returns True when _OverrideDelegate is Nothing, and otherwise returns whatever the delegate gives for the item, the override type and the right. The callers, probably the in-court screens, want to call this under the name ShowOverrideForm. I would rather have that name pass straight through to CheckOverride than copy its logic. That way there is one path to the delegate, and the "no delegate means granted" behaviour stays the same. I also need a plain Boolean property, InCourtPrinting, that those screens set while they print so a second print request can see it and back off. It is a simple auto-property, so it starts False and nothing resets it here. Callers must clear it themselves, including on error paths, which still needs a look.

Other files change alongside this. Rights move off the old cRights child list and onto role rights. Court types now check rights per CourtTypeCode. A test should show that ShowOverrideForm returns True when no delegate is set and passes through the delegate's result when one is set. It should also show that InCourtPrinting keeps whatever value it is given.